Many client scripts, including the partial MainLogic class, import namespaces they no longer use. Examples are PrideLor.Client.Network.Navigation, Logic.Attribute, Network.Task, Logic.Royalty, Network.GMSystem, Logic.Character and Logic.PersonalDance. The stale imports clutter the headers, hide which subsystems a file really depends on, and produce IDE warnings. They should be removed across the client with no change in behaviour.

MainLogic is a partial class deriving from NetMonoBehaviour. Its header pulls in a long list of PrideLor.Client namespaces, and several of them seem to have nothing referencing them in this part of the class: Network.Navigation, Logic.Attribute, Network.Task, Logic.Royalty, Network.GMSystem, Logic.Character and Logic.PersonalDance. Using directives apply per file, so I only need to check this file's body for uses of types or extension methods from those namespaces, not the other partial parts. Extension methods are the risky case, because removing a namespace can silently make a call bind to a different extension method. A removal could also change how an ambiguous type name resolves. A full compile is the real check, and the IDE's unused-using analysis is a good first pass.

The same cleanup is being done in many other client files: lobby items, friend panels, wedding UI, scene logic, player guide style, personal board and others. Doing it as one broad sweep keeps it a single no-behaviour change that is easy to review. The alternative, cleaning each file whenever someone next edits it, would leave the headers inconsistent for a long time. There is no runtime behaviour to test. What has to hold is that the whole client still builds with no new errors and that the existing tests pass unchanged.